When the backup service fails to start, the progress form either hangs forever waiting for a Running status that never arrives, or hits an error that can't be closed because the exception dies on the worker thread. The user is stuck with a frozen form. A failed start or restart should show the error briefly and then close the form the way a finished command does.

Today the Start branch and the restart path both call service.WaitForStatus(Running) with no timeout, so a service that never reaches Running keeps the form open with no end. When something does throw, the catch block reports and uploads the exception, sleeps 4 s and rethrows "Error code 41". That rethrow ends on the worker thread, complete is never set, and the user cannot close the form. I'll give both waits a 30 s timeout, matching what the service manager allows a start. WaitForStatus then throws on timeout, so the existing catch handles it. In the catch I'll stop rethrowing. Instead I'll push "Error code 41: " plus the message through FireActionProgress, keep the 4 s pause so it can be read, and call FireActionComplete so the form closes as after a success.

The UI-side CheckService also blocks on WaitBackend.WaitOne() with no limit. It should poll every 500 ms and return false once the service shows Stopped. Its doc comment changes to match. Tests should cover a start that never reaches Running (the form closes after the timeout, and the message is shown), a normal start, and the restart path timing out the same way.